When an exception is thrown while the offline event cache holds one of its named mutexes, the cleanup meant to release it does not actually free it. The mutex stays owned, and other threads or processes that use the cache or index file can wait on it forever. A related problem: an index file that is empty or holds unparsable text makes the cache read return no events at all. The cache's locks should always end up released after an error. An unusable index should be treated as if there were none, so stored events are not silently lost.

Today every locked section in the offline cache follows the same pattern. It calls WaitOne, does the file work, then calls ReleaseMutex, and the finally block runs `if (X.WaitOne(0)) X.ReleaseMutex()`. This covers UpdateIndexFile, UpdateCacheFile, the two add paths, ReadEventsFromCache and ClearCache. The comment claims this releases the mutex when an exception skipped the normal release. It does not. Mutex ownership is recursive: if this thread already owns it, WaitOne(0) succeeds and raises the recursion count to two. The single ReleaseMutex then only brings it back to one, so the thread keeps the lock and everyone else blocks on it. On the normal path the probe takes a free mutex and drops it straight away, which is pointless. If another thread holds the lock at that moment, the probe simply returns false.

The cause is that the finally block guesses ownership by probing the mutex instead of knowing it. I'll give each method a local `lockHeld` flag and release in the finally only when the flag says the lock is still held. After the explicit release on the success path, I clear the flag.

I set the flag before WaitOne, not after it. An AbandonedMutexException from a holder that died still hands the mutex to this thread, and that exception lands in the catch. Setting the flag first means the finally releases the mutex in that case too.

I considered another release call in the catch, or another probe-based variant. I rejected both because they keep the same ownership guessing. A flag is local, cheap, and matches the Initialize path and the settings loader, which get the same treatment.

ReadEventsFromCache takes two locks one after the other, so it gets two flags, `indexLockHeld` and `cacheLockHeld`. IndexLock is released and its flag cleared before CacheLock is taken, so the finally releases exactly whichever lock an exception interrupted. ClearCache, UpdateCacheFile and the add methods each guard a single mutex. In the add methods the flag is only set inside the non-null or non-empty branch, so the else branch leaves the flag false and the finally does nothing.

In the same read method, `hasIndex` is currently set to true as soon as the index file exists. `int.TryParse` then leaves `x` at 0 for an empty or garbled file, so the read returns nothing, as the existing comment admits. I'll make `hasIndex` the result of TryParse instead. An unusable index then counts as no index, and every cached event is read. UpdateCacheFile's comment says the rewrite keeps only the first "index" events from ReadEventsFromCache, so the rewrite probably stops truncating to zero for a bad index as well. I need to check that callers expect this.

Alongside this, the transmitter's static mutexes are now opened only once per process instead of being replaced by each new instance. The settings setters load the existing file rather than starting from defaults. The settings LoadSettings finally block gets the same flag treatment. Other places that use the WaitOne(0) probe probably need the same fix, and I still need to look for them.

Tests should cover the following. Force an exception inside each locked section, for example by making the cache or index path unreadable. Then check that a different thread can acquire the same mutex with a short timeout, because a same-thread check would pass trivially given recursion. A normal call should leave the mutex free and not owned by the caller. An index file that is empty, or that holds non-numeric text, should make ReadEventsFromCache return all stored events. A valid index should still limit the result as before.